Reading a typed reference property such as the OKATO or organisation link on a record with an empty link crashes with a NullReferenceException. Such properties should return null when nothing is linked, so callers can test for a missing reference without catching exceptions.

Right now the typed getters for rf_OKATO and rf_OrganisationID call GetReferenceValue and pass the result straight into new OKATO(instance.DocObjSet, instance.DataRow) or new Organisation(...). When the reference field is empty, GetReferenceValue returns null, so reading instance.DocObjSet throws. The comments even say these getters throw. The wrapper classes take a set and a row, so there is nothing sensible to build from a null instance. The natural fix is to return null when the instance is null and wrap it otherwise. That is the same thing callers already get from the untyped reference. I'd rather do that than return an empty wrapper object, which would hide the missing link.

The same pattern shows up in many generated typed properties: doctor, district, tender type, SFO, Finl, KATL, TYPEDOC, SMO and others. They should all get the same guard so the behaviour is consistent. I'll update the comments from "throws" to "null". I'm leaving the setters alone, and they still read value.ID, so assigning null still throws. A test should check that a record with an empty rf_OKATO or rf_OrganisationID returns null from the getter, and that a linked record still returns a wrapper over the referenced row.